The detailed purchase and sales analysis report shows which grouping was chosen nowhere in its status line. A reader cannot tell whether rows are grouped by product category, customer or supplier, or classification, or in what order. The status text should name the grouping levels in order, so the report and its printout are understood without reopening the options.

Right now the form sets lblStatus.Text to the Status string it is given and nothing else. The grouping choices are already on the form as ProdCat, CustAcc and CustClass. Each holds the level (1 or 2) its dimension was chosen at, or 0 when it is unused, and MaxCount is the deepest level. I can build the grouping description from these fields right where the status is set. I don't need to widen whatever passes Status in, and callers probably don't need to change.

I'll loop over the levels from 1 to Math.Max(MaxCount, 1). At each level I pick the dimension assigned to it and add it as "level / name", comma-separated, with the whole thing prefixed by "Group by". The account dimension should read "Supplier" on purchase reports and "Customer" on sales ones, so the helper takes isPurchase. If no dimension matches any level, for example when everything is 0, the helper returns an empty string and the status stays exactly as it is today. A test should cover sales and purchase wording, one and two levels, and the no-grouping case. The exported PDF probably picks up lblStatus too, and that still needs a look.